In battle, fighters exist only as data. Their actions are loaded and they act each turn, but nothing puts a character on the field. The player cannot see who is fighting, where anyone stands on the grid, which way they face, or who has died. Each character should appear in the battle field as soon as the battle starts. It should stand on its grid cell within the current wave's section of the field and face its opponents. It should disappear when it dies and stay correct across turns and wave switches.

Right now the asset loading for the battle walks `_fighters` and collects one `LoadAssets` observable per non-null action in each fighter's `ActionsByRank`. Those are then combined, and the manager is returned when they finish. No character visuals are built anywhere. Start, per-turn action handling and the wave switch only touch the timer, the training score UI and `FieldView`. The characters themselves never appear.

My plan is to build a view per character during this same loading step, so the battle never starts with a half-built field. The factory can build a character view from `CharacterID`. I'll take the first emitted value and store it in a new dictionary keyed by `Character`. The existing action loads produce some value type I don't want to depend on. Mixing them with the view builds means mapping everything to `true` before concatenating into one array. That keeps the "no loads" branch and the combine logic as they are.

Placement comes from data I already have. `WaveField.GetPositionX(CurrentWaveNo)` gives the wave's horizontal offset. Each character's `GetGridPosition()` provides horizontal and vertical indices, which I scale by `WaveField.COLUMN_WIDTH`. Vertical goes downward, so it gets negated. `GetDirection()` sets the facing. Visibility is simply membership in `CharacterManager.GetCurrentAliveCharacters()`, held in a HashSet for cheap lookup. That covers dead characters and characters from waves not yet reached. A character with no grid position gets a default `GridPosition` instead of throwing, since it will usually be hidden anyway.

I'd rather recompute everything in one sync routine than push incremental updates from each event. The routine gets called at battle start, after each round of `_act`, and right after the wave number changes during a switch. It's idempotent and cheap for the small number of fighters. The interface doesn't expose local positioning, so that call needs a cast to `CharacterView`. The factory call likewise casts to the concrete `Factory`, which assumes the caller always passes that type. I'll want to check that assumption. The "Character" prefab also has to carry the `CharacterView` component so the factory can hand one back.

A test should pin down a few things. After loading, every fighter has exactly one view. At start, only living characters of the first wave and the own side are active. After a death in a turn, that character's view is inactive. After a wave switch, the next wave's characters are active and positioned at the new wave's X offset plus their column offset, facing the right way.